The level-up screen picks its info text by checking the first level-up type against the old "Action" value. That value no longer matches how level-ups are defined, so spell-pick level-ups show the trait text. Spell picks should show the action/spell text again.

LevelUpUI sets PerkInfoText in two places, once while the XP segments are built and once when the bottom level-up text is activated. Both places check whether levelUpTypes[0] equals SkillPicker.ELevelUpType.Action. If it does, they localize TextWhenGettingAction, and otherwise TextWhenGettingTrait. The level-up types have probably been reworked in SkillPicker.ELevelUpType so that picking a spell is now PickSpell. Comparing against the old member either no longer matches or no longer means "new spell", so the info text probably comes out wrong.

I'm keeping the binary choice and the existing serialized text fields, and only comparing against PickSpell in both spots. That way the two code paths stay consistent. Any other new level-up type, perk picks for example, falls through to the trait text. That seems right for now, but it's worth a look if more types get their own wording. A test should check that a PickSpell first entry gives the action text and that every other type gives the trait text.